The query builder for org-structure search chips tracks whether the previous chip was negative, on top of the rule its own comment states. That makes the combining rule harder to read and check. It should plainly follow that rule: negative or text chips are ANDed, other positive chips are ORed.

The method takes the first token's query, then folds in each later token. It ANDs when a local flag says the previous token was negative, when the current token is negative, or when the definition is _tokenDefinitions.Text. Otherwise it ORs. The comment says positive chips come first and each negative chip is then ANDed. If that ordering holds, the flag only matters once a negative chip has been seen. Every chip after that is negative, so it is ANDed anyway. A negative first token means all chips are negative, with the same result. So the flag seems to add nothing but noise. I will drop it and decide only from current2.IsNegative and the definition.

One risk stays: the ordering has to be real. If a positive chip could follow a negative one, then "A, not B, C" would change from (A and not B) and C to (A and not B) or C. I still need to check where the tokens are sorted before relying on this. Tests should pin down three cases. "A, B, not C" should give (A or B) and not C. An all-negative set should be ANDed throughout. Text chips should always be ANDed.